When a .vbproj is opened, its code files show up in the file list with the project file's indentation still in front of their names. Those names don't match real files, so processing the list with the second button can't use them properly. The list should hold plain file names so a .vbproj's code files can be processed like any other selection.

Today, for each `<Compile Include=` line in the .vbproj, the reader removes every "/" and the `<Compile Include=` text from Riga, then adds the rest to File1 as it is. The XML indentation before the tag is never stripped, so each entry starts with spaces. The test hides this by trimming every entry before comparing. Anything that builds a path from a File1 item gets a name with leading blanks, so it probably opens nothing or writes output under the wrong name. The smallest fix is to trim Riga at the point where it is added to File1. Trimming the whole line earlier would also work. But it changes what the earlier Replace calls and checks on Riga see, and I'd rather not touch that. Trimming each item wherever it is used would scatter the fix across every consumer.

The test should compare Work.Entries() exactly, with no Trim. It should also write Main.vb and Tools.vb to disk, click Button2 and check the output. Tools.vbNEW.txt should hold the single line "Dim b" indented by five spaces, which shows the file was found under its clean name. It should also confirm that three items reach the Notepad stub. The shared Harness.Raise gains an optional EventArgs so that other tests can send mouse events. Its existing calls keep working unchanged.